Picking an entry under "Number of Compression Points" in the RMS compressor's context menu stores the wrong point count for the current band. The stored value doesn't match what the menu shows as checked, so the selection and the interpolated curve disagree. Each choice should store the count the menu expects.

The click handler parses the menu header into index. It compares the current band's NumPoints against index, then stores index + 1, so choosing "19" stores 20. The check is against the header but the write is header + 1, so the two never agree. Re-selecting the same item therefore always passes the inequality and recomputes the curve again. The stored value also doesn't follow the mapping the menu's checked state uses, which is probably 27, 53 and 105 for "9", "19" and "37". I'll map the header to the real point count once, then use that value for both the comparison and the write, so they can't drift apart.

Any header that isn't 9 or 19 maps to 105. That's fine only while "37" is the sole other option, and the menu items are worth a look to confirm that. A click on the parent item still fails to parse and is ignored by the catch. Tests should check that each item stores 27, 53 or 105, and that picking the current value doesn't call ComputeInterloatedCurve.